The COM interop declarations in the CAO namespace use bare numeric literals for their type library attributes. Examples are TypeLibFunc(1), TypeLibType(4160) or (short) 0x1040, and InterfaceType((short) 2). These numbers hide what the flags mean. They should spell out their meaning so readers can check them against the type library.

In this collection class, the GetEnumerator member carries DispId(-4) and a custom marshaler, and it is tagged TypeLibFunc(1). A reader has to know that 1 is the restricted function flag. The other interop files have the same problem. Interfaces like ILinks and IKeyValues use TypeLibType(4160) or (short) 0x1040, and the events interface uses InterfaceType((short) 2) with a comment that explains the 2. I'll replace each literal with its named enum value. That means TypeLibFuncFlags.FRestricted for 1, TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual for 0x1040, TypeLibTypeFlags.FDispatchable for 0x1000, and ComInterfaceType.InterfaceIsIDispatch for 2. Once the code says it, the comment that explained the 2 can be reworded.

The enum overloads of the attribute constructors should produce the same flag values, so marshaling and dispatch are not supposed to change. I'll keep the DispIds, GUIDs and marshaler strings exactly as they are. The other declarations still need a look so that none keep a raw number. A reflection test should confirm that each attribute's Value is unchanged.